Tag lookups in the card-binding and device-tag resolution code compare tag sources by casting the enum to integers and, in one place, by the literal 0. This hides intent and breaks silently if the enum's values change. Compare sources as enum values so the code reads clearly.

In BindTagToCard, the lookup over OwnTags matches on the code and on `(int)x.Source == (int)tagSource`. The device lookup over _tags accepts a tag when `(int)x.Source == 0` or when its integer value equals the computed source. The behaviour is correct only as long as 0 is the "any source" value. A reader cannot tell that from the literal, and reordering DbTag.SourceType would change which tags match without any compiler warning. I am assuming 0 maps to DbTag.SourceType.All. I still need to confirm that in the enum's declaration before I replace the literal.

The fix is to compare the enum values directly and to name All explicitly. The casts do nothing that enum equality doesn't already do, so the matching results stay the same. No other code needs to change. A test should check that a tag stored with All resolves for both internal and external devices. It should also check that a tag with a specific source resolves only for its own source, and that BindTagToCard still finds an existing tag when the source matches exactly.